The register listing in the registration service does not compile on its own. It relies on namespaces and on a static helper in the workflow service that are going away. It also treats the register number as optional even though every entry gets one. I want the listing to build against the register DTOs in the document-management models and keep returning the same entries, sort numbers and last three actions.

Today the listing pulls in LandeLor.Classes and LandeLor.Models.Dashboard.Admin. It builds each entry's last actions by calling WorkflowService.ConvertStepToWorkflowActionDTO on at most three of the folder's steps. The sort number is r.Number ?? int.MaxValue. The other RegistrationService partials are dropping their old namespaces and extension helpers in the same way: FilesStatisticsAsync now uses the class's own OraRomaniei. So this piece should stop reaching into WorkflowService and call a ConvertStepToWorkflowActionDTO that belongs to the RegistrationService partial class. I still need to confirm that method exists with a matching signature and returns the WorkflowActionDTO from LandeLor.Models.DocumentManageement. Keeping the WorkflowService call would keep a cross-service dependency for a trivial mapping.

The number fallback is the subtle part. GeneralRegisterItemDTO.RegistrationSortNumber is a plain int. If the register entity's Number is also a non-nullable int, as I expect since numbers come from the locked counter, then ?? no longer compiles and int.MaxValue was only a guard for unnumbered rows. I should check that no nullable path remains. Once both imports are gone, anything else that still resolves through them must be re-pointed. A test should check that sort numbers equal the stored numbers and that last actions contain at most three steps, fewer when the folder has fewer.